The spam filter UI pages have accumulated readability problems that make them hard to maintain. Query-string keys such as "FromWhereToProfile" and "ExitAppKey", the "ExitApp" value, page paths and the 1000-entry blacklist limit are typed as raw literals in several places, so a sender and a receiver can quietly drift apart. The number profile page also has a misspelled method name, ShowBlockMsgistNumProfile, and calls its block/unblock/trust button "profile". Other pages use vague local names like obj, Strs, res and index. I want these cleaned up with no change in behaviour.

Right now the number profile page reads its source page from the query string with the literal "FromWhereToProfile". It parses that into one of the SpamFilterConstants.FromWhereToProfile values and dispatches to a Show method per source. The BlockMsgList branch calls ShowBlockMsgistNumProfile, a private method whose name is missing an "l". The page enforces the blacklist cap with the literal 1000 in two places: the plain add path and the branch in the button handler that mirrors the label choice. Another page's IsBlockListFull repeats the same number. If the cap ever changes, every copy has to be found by hand.

The key literal is the part I care about most. Whatever page navigates here writes "FromWhereToProfile" into the URI, and this page has to spell it identically. A typo on either side gives no compiler error. TryGetValue just returns false, the string stays null, and the page silently falls into its default handling. The same risk applies to "ExitAppKey", "ExitApp", "pr" and the hard-coded view paths used by the settings, privacy and search buttons elsewhere. Because SpamFilterConstants is already where the FromWhereToProfile enum lives, I'll put the query key, the exit-app key and value, and the blacklist maximum there. The page paths go into a small shared path holder. The "pr" parameter name can reuse MainPage's own public name for it, so the reader and the writer share one definition.

I considered a per-page private const instead, but that still leaves the two ends of each navigation with separate copies. That defeats the point. I also won't touch the parsing logic itself: int.Parse, the enum cast and the switch stay as they are. This is a naming pass, not a behaviour change.

The renames are all local or private. The button variable becomes actionButton in BuildAppBar and in the label-selection code, because it becomes Unblock, Block or Trust, never a profile. The method typo is fixed at its definition, its single call site and the comment in the click handler that refers to it. I still need to check that nothing in the XAML refers to the old method name, though as a private helper that is unlikely. On the other pages, obj becomes backgroundColor, Strs becomes settingKeys, res becomes result, the message-box parameter gets a clearer name, and index becomes addedCount. The comment there says that counter is never read, so renaming it is harmless.

The edge cases all come down to exact values. The new constants must hold exactly "FromWhereToProfile", "ExitAppKey", "ExitApp", 1000 and the existing paths; a single differing character changes behaviour. The comparison stays >=, so 1000 entries still triggers ShowBlacklistMoreThanMax. The comment "At 1000 or more blocked entries" will still name the number. That is acceptable as long as the constant matches it, but it is worth keeping in sync.

For verification, I'd want a test that navigates to the profile page with the source key set to the BlockMsgList value and checks that the block-message view is shown with the right button label. I'd also check the blacklist boundary with 999 entries, where adding is allowed, and 1000, where it is refused. Opening the settings page with the exit-app value set should still exit on back, and accepting on the privacy page with it set should still go back rather than to MainPage. Finally, a search for any leftover literal copies of these keys and paths across the project should come back empty.